The "save slice images only" default for saved image files is written out separately in the static factory, apart from whatever the type's own defaults are. The two can drift, so a default-built instance and a factory-built one may end up with different flags. The default should be defined once and both ways of creating it should agree.

Right now `GenDefault` builds a `SaveImageFileInfo` and sets `ExistsSlice = true`, `ExistsMIP = false` and `ExistsSUM = false` itself. That duplicates knowledge that belongs to the type's own initial state, and anything else that does `new SaveImageFileInfo()` relies on whatever the property initializers say. `ExistsSUM` is a plain auto-property, so it starts false either way. I still need to confirm that `ExistsSlice` starts true and `ExistsMIP` false through their initializers or a constructor, probably in this type or elsewhere. If not, I have to add that, or the factory would quietly stop saving slices.

My plan is for `GenDefault` to just return `new SaveImageFileInfo()`, so the default lives only in the type. I'm also moving the method up next to `GetInstance` with the other creation methods, and its comment will state the default it produces. I'm not keeping the explicit assignments "for safety", because that is exactly the duplication that lets the two drift. A test should pin down that `GenDefault()` has only `ExistsSlice` true, and that it equals a freshly constructed instance.